The project detail forms (this one and its siblings) only hide themselves when closed with the Close button or Escape. A caller that opens them modally cannot tell that the user cancelled. Closing should end the dialog with a Cancel result so callers can react.

Today both the Escape branch in ProcessCmdKey and btnClose_Click call Hide(). That leaves the instance alive but gives nothing back to the caller. The sibling forms behave the same way and are being switched over together. The move is probably toward showing these forms with ShowDialog, where setting DialogResult to Cancel ends the modal loop and returns that value. I set DialogResult instead of calling Close() so the dialog path stays consistent with the other forms, whose Save handlers also set DialogResult.

Escape still falls through to base.ProcessCmdKey. I leave that alone, but it is worth checking that the form's CancelButton does not also set the result twice.

I also make _parent internal, probably so the calling code can set or read the owning ucProjectBox after the dialog returns. Call sites that used Show() and relied on the form staying hidden need a look. Setting DialogResult on a modeless form does not close or hide it.

A test should pin down that Escape and Close both return DialogResult.Cancel from ShowDialog.